The reader interface exposes only the ReadString overloads for text. Line-based reads, read-to-end and read-until-a-delimiter cannot be called with a chosen encoding through the interface. Callers holding an IContextReaderBase need these, with a null encoding meaning the reader's default.

Today the interface's text surface ends at ReadString(StringMode) and ReadString(StringMode, Encoding). A caller working against IContextReaderBase has no way to read a CRLF-style line the writer's WriteLine produces, or to take trailing text via StringMode.Exact, which ReadString refuses with an ArgumentException in the new round-trip tests. I want ReadLine, ReadLineAsChar, ReadToEndAsString, ReadToEndAsChars, ReadUntilAsString and ReadUntilAsChars on the interface, each with an Encoding parameter. I'd rather let null mean "use the default" than add encoding-less overloads, which keeps the interface small. I'll document that rule and the delimiter behaviour: the byte is consumed but not included in the result.

The implementing reader class probably needs these as public members matching the signatures, and I still need to check that. Tests should read a WriteLine output through the interface with a null encoding, read the remainder to end, and confirm that ReadUntil leaves the stream positioned just past the delimiter.